Every caller of CreateMinimumArtikel has to pass calledFromGui explicitly, even non-GUI paths where the answer is always "no". This makes call sites noisy and easy to get wrong. Non-GUI callers should be able to leave the flag out, and it should then mean "not from the GUI".

CreateMinimumArtikel takes wawi, unicorn, shop, the supported languages and features, maxPictures, the tax-relevant country and a required bool calledFromGui. It builds the export Artikel in a fixed order, and its doc comment warns that reordering changes the result. The only issue is the call surface: calledFromGui is mandatory, so every caller has to state it. I give this last parameter a default of false. Because it already sits at the end, C# allows this without touching the other parameters, and existing callers that pass the flag still compile and behave the same.

I prefer this to adding an overload, which would mean two signatures to keep in step, and to reading the context from somewhere else, which would hide where the flag comes from. The risk is a GUI call site that later drops the argument and silently gets false. The GUI paths probably still need a look to confirm they pass true explicitly. A test should check that omitting the flag gives the same Artikel as passing false.